The player keeps being simulated by physics once the result screen is up, so it can drift after the run ends. Only the tutorial and death freeze it today. The game also keeps no record of how many times a run has been started. On top of that, losing to the boss does not tell the result screen's tips why the run ended. The player should freeze during results, each start should count as a play, and the tips should reflect a boss loss.

Right now FixedUpdate makes the rigidbody kinematic only when tutorial.showFlg is set or PlayerState is STATE_DEAD. BossLose switches PlayerState to STATE_RESULT, but STATE_RESULT is not in that check, so physics keeps running on the player while the boss-loss animation and results play. The fix is to add STATE_RESULT to the same condition. That covers every path into the result state, not just BossLose. Setting isKinematic inside BossLose alone would not work, because the next FixedUpdate would overwrite it.

For the play count, I increment a counter in PlayerPrefs inside PlayerStart, since that is where PlayerState goes to STATE_NORMAL. The counter is stored as a string under a key defined in Define, defaults to "0", and int.Parse reads it. A value that is not a number would throw, so I write the key only in this one place. In BossLose I set result.mResultTips.State to ResultTips.DEAD_RIVAL before the rival and animation run, so the tips can explain the loss. That probably needs DEAD_RIVAL and the key to exist elsewhere. Tests should pin down three things: the counter rises by one per PlayerStart, the player stays kinematic in the result state, and a boss loss sets the tip state.